In GetLenOdusToTranslator, the running total is named neumarkValue, which says nothing about what it holds. The method sums piping lengths between an outdoor unit and a translator. The variable should have a name that reflects that it accumulates a length, so the method is easier to read and maintain.

GetLenOdusToTranslator starts an accumulator, neumarkValue, at zero. While it walks the connections it adds item.PipingLength whenever a connection's headPoint matches cpValue.tailUnit.tailPoint. It also adds Lenc in the later branch, then returns the total. The value is plainly a piping length, but the current name neither says so nor explains what "neumark" means. Anyone reading the summing logic has to work out the meaning from context.

I am renaming the local to length at its declaration, at both accumulation sites and in the return. This is a pure rename of a method-local variable, so nothing outside the method can depend on it and the arithmetic and control flow stay exactly the same. I'm keeping the rename scoped to this variable rather than renaming Lenc or bfind as well, to keep the change easy to review. Existing behaviour tests, if any, should still give identical lengths for the same floor and connect point.